The width and height connections handed back for a bound control or guide cannot tell which panel they belong to, although the side connections already can. Design-time tooling needs every bound connection to know its panel, so that it can resolve components and update the layout when a component is removed.

When the bound connections are built from a helix connected object, the four side connections are created as ExternalConnection instances with the panel and the helix external connection. Width and height, though, are created as InternalConnection from only the HelixInternal for AnchorDirection.HORIZONTAL and VERTICAL. An internal connection therefore holds its helix counterpart but not the panel. Any code that starts from a Connections object and has to reach the panel or its helix has nothing to go on for width and height. The new design helper code works panel by panel, so this gap matters.

I will give the internal constructor a RapidLayoutPanel parameter, store it, and expose it through an internal Panel property, matching how ExternalConnection already works. Both call sites here will pass the panel. Any other caller of the old single-argument constructor probably needs the same update, and I still need to check for them. The public parameterless and value constructors stay unbound, with no panel. A test should check that width and height obtained from a bound control report the same panel as the side connections.